When the card type is not item units, the value buttons in the data-entry control, and the identity returned when there is only a single row, carry the wrong identifier. The price shown is looked up by the value's ID, but the button key and the returned identity come from a different column. Clicking a value button or using the single-row path should yield the value's actual ID, matching the price lookup, so selections resolve to the correct record.

In the method that builds the value buttons, the price text for each button comes from DatabaseValues.ItemPrice. For non-ItemUnits cards it is called with PBR.GetInt("valuIDNO"). The button itself is created through ButtonsGroup.AddButton with PBR.GetString("valUVariableID") as its key. In the else branch, where a single row is read, CurrIdentity is filled from that same "valUVariableID" column. So the displayed price belongs to one ID while the identity handed back belongs to another column, and downstream code probably treats that identity as a value ID.

The fix is to read "valuIDNO" in both places for the non-ItemUnits case. That keeps the key aligned with the price lookup and mirrors how the ItemUnits branch uses "iUIDNO" for both. The ItemUnits path stays as it is. I should check whether Button_Click or other callers depend on the variable-ID semantics. A test should build a reader with differing valuIDNO and valUVariableID values and assert that both the button key and the single-row identity equal valuIDNO.